The plant tests open the plant window by calling GUIManager directly. That skips the player's real route, a tap on the bush, so a broken tap-to-open path would still pass. The tests should reach the plant window the way a player does, with a tap on the bush.

Today the plant test calls GUIManager.Instance.OpenWindow<UIPlantsInterface>(bush) twice: once to get the window for the water drag, and again after the bush dies and water is added. That proves the window works once open. It does not prove that tapping the bush opens it. The other test files are moving to Map.Tap on the entity's ViewGameObject, then Town.Window<T>() to fetch the window. I'll follow the same pattern so the plant path is exercised end to end and the suites stay consistent.

The first open becomes Map.Tap(bush.ViewGameObject) followed by Town.Window<UIPlantsInterface>(). The reopen after the dead bush becomes a plain tap, since the window variable is already held. The water drag and the existing assertions stay as they are. The second tap is the edge case: a dead bush must still open the plant window on tap rather than do something else. The final assertion on IsDead, water and gems count confirms that.